In remove mode a ship cannot be tapped for removal. Its child "Collider" sits on the Ignore Raycast layer as a broad low box around the hull, so the tap never reaches the remove-mode handler. Ships should be removable by tapping them in edit mode, while a tap on the hull outside edit mode still works as before.

Today ShipItem gives the ship two colliders. The root collider, which is also the ship's "collider" field, is the tap target. The child "Collider" carries tag ShipCollider and is a trigger, so the sea refresh knows where the ship passes. It sits on "Ignore Raycast" as a 40×20×40 box centred 10 up, which makes it invisible to rays. ShipController.ControllerRemove probably wants that child as its target, so in remove mode nothing answers.

I'll take the child off Ignore Raycast and reshape it into a mast, 20×70×20 centred 35 up, so it rises above the hull. That gives remove mode its own pick target without stealing hull taps in ordinary play. Another option is to reuse the root collider in remove mode, but that means branching on mode inside the root's handler, and the tag is already there to tell the two apart. The box stays a trigger, so the sea refresh keeps working. I still need to check that it overlaps the sea tiles the same way now that it is narrower and taller.

A test should pin down two things. Outside edit mode, a ray at the hull hits root. In remove mode, a ray from above hits the "Collider" child. I'll update the header comment to match.